The manufacturing module's fixed values (its module code and the ProductionSysSettings keys) should come from one shared definition that every service uses. This service still reads them from an older, unqualified source, so permission names and setting lookups could diverge or stop resolving.

Right now this service resolves two constants through an unqualified `Defs`. It uses `Defs.ParametersSolverParametersExtended` as the key when it fetches a `ProductionSysSettings` row to toggle its visibility. It uses `Defs.ModuleCode` as the prefix when it builds the operation name passed to `FEKOperations.GetOperation` for the first right entry. The module's constants now live in a static `Defs` class in `PrilaDex.Manufacturing.Module`. There `ModuleCode` is "PZF" and the setting keys are the MANUFACTURE_* strings.

From inside `PrilaDex.Manufacturing.Core.Services`, writing `Module.Defs` reaches that class through the enclosing `PrilaDex.Manufacturing` namespace. I prefer that over a using directive, because a bare `Defs` could still bind to another type of the same name. The licensing service and the business class get the same qualification. I still need to confirm that `ParametersSolverParametersExtended` is defined in the new class. A test should pin the operation name to "PZF" plus the RightID, and check that the setting row is still found by its key.